The player movement script uses cryptic or slangy field and local names, such as nTroller, firstTroller, forw and rite. Related scripts have the same kind of names, for example moveTroller, llider, the misspelled formId on arrows, and comments like "Beatazzi". A reader has to guess what each one refers to, which slows down anyone working on movement, building or combat code. The names should read as plain descriptions of what they hold, and behaviour should stay exactly as it is.

In the movement controller, Start caches the NetworkPlayer component in nTroller and the FirstPersonController in firstTroller, then takes the animator from nTroller.anim. Update reads nTroller.building and nTroller.canBuild on the Attack button and turns off nTroller.buildStoper. The velocity calculation uses locals named forw and rite for the rigidbody's forward and right vectors. None of these names is wrong, but "Troller" is unclear, and forw and rite look like typos. I'll rename them to networkPlayer, firstPersonController, forward and right. That matches the component types and the name NetworkPlayer's own moveTroller reference gets in the same pass, moveController.

All of these are private fields or locals, so the rename stays inside this class. The serialized public fields (anim, ThreePers, forcedo) keep their names, which avoids any risk of losing Inspector assignments. The same pass fixes names in the other scripts. ArrowController's formId becomes fromId, and the one place that sets it, where NetworkPlayer spawns the arrow, has to change with it. PlayerAmoSlot's lastItemId becomes lastSlotId, because it stores a slot index i, not an item id. I also want to check that nothing else refers to formId before relying on the compiler alone.

The behaviour should not change at all. There is nothing to unit test beyond a clean compile. A quick play check should cover movement direction, that the Attack button still ends building when canBuild is true, and that arrows still skip their shooter and deal damage to other players and beasts.